When the number text is increased twice in quick succession, it can stay stuck in the flash color instead of returning to its normal color. Rapid increases are common during play, so the text should always go back to its original color after each flash.

Right now the Flash coroutine, which Increase probably starts, reads the text's current color into a local, sets the TextMeshProUGUI color to m_flashColor, waits 0.1 seconds, then restores the local. If a second Flash starts before the first finishes, that second run reads m_flashColor as its "normal" color. The first run then restores the real color, and the second run later sets it back to the flash color, so the text stays flashed.

I'll read the original color once in Awake into an m_normalColor field and have Flash always restore that. Overlapping flashes then all end on the same color. Stopping the earlier coroutine would also work, but it adds bookkeeping and still depends on when the color is sampled. The trade-off is that if other code changes the text color at runtime, a flash reverts it to the color from Awake. A test should call Increase twice within 0.1 seconds and check that the color matches the original once both flashes are over.